The settings dialogue can crash in two places. When the parameter directory setting is empty, loading the dialogue fails while it compares that setting with the original parameter folder, before it can fall back to the default folder. When saving, typing a non-numeric value into either background colour box, such as "12,abc,3" or "1,,2", throws an unhandled exception. Both cases should be handled gracefully. An empty directory setting should lead to the default folder, and a bad colour entry should show the same error message as a wrong number of values.

Near the top of the dialogue model, I compute `compareResultValue` by passing `MeasureProSetting.MPSettings.ParameterDirectorySettings` and `originalParmaDirectory` through `Path.GetFullPath`, trimming trailing backslashes, and comparing them case-insensitively. The next condition is meant to choose the default path when the setting is empty. But the comparison runs first, and `GetFullPath` throws on an empty string, so the empty case never reaches that check. The simplest fix is to guard the comparison itself. If the setting is null or empty, I set `compareResultValue` to -1 and skip the path calls. The comment says an empty setting already takes the default branch, so the exact non-zero value probably doesn't matter. I'll still confirm how `compareResultValue` is read further down so that -1 can't pick the wrong branch.

For the colours, the save code splits `VizBackgroundColor1TextBox` on commas and checks for exactly 3 parts. It then calls `float.Parse` on each part, outside any try block. The comment already warns that non-numeric text is not caught, so input like "a,b,c" or an empty part escapes the method. I could wrap the block in a try/catch, but the method already has an error branch that shows the message and returns early. Folding the parse into the existing condition with `float.TryParse` and short-circuiting `&&` sends bad text down that same path with no extra code. I declare `colorR`, `colorG` and `colorB` once and reuse them for `VizBackgroundColor2TextBox` inside the `GradientBackgroundCheckBox` branch. I also update the comment so it no longer claims the text goes uncaught.

`TryParse` with default styles is still culture-sensitive, just like `Parse`, so valid input behaves as before. In a culture whose decimal separator is a comma, the comma split is still ambiguous, but that is outside this fix. Leading or trailing spaces around each value should still parse. On failure, the early return leaves the flag set and skips the background refresh, exactly as a wrong count already does. Neither colour setting is assigned on failure, because assignment happens only inside the success branch.

Tests should cover four cases. Opening the dialogue with an empty `ParameterDirectorySettings` must not throw and should resolve to the default folder. Saving with "10,20,abc" in either colour box should show the error and leave `VizBackgroundColor1` or `VizBackgroundColor2` unchanged. A well-formed "10,20,30" should still produce the expected `PointColor`. A wrong count should still behave as it does now.